When a user types into a title zone on the screen, or changes its font size or colours with the zone's own controls, the change goes unreported. The rest of the editor is never told, so the edit can be missed when the sequence is saved. For example, a title typed as "Animals" should appear in the saved file. Every edit made directly on the zone should be reported the same way as changes made through code.

Right now the only notification this wrapper raises for the zone's own controls is the one on size change, which invokes OnSomethingChange with TextZoneSize. Text, font size and colour changes go through Change, which fires OnSomethingChange before and after running the setter, but only when code calls the setters. When the user edits mTitre directly, its OnTextChange, OnFontSizeChange, OnColorTextChange and OnColorBackgroundChange events fire and nobody listens. So the owner never hears about it, and the saved TITRE probably keeps its old text. I'll subscribe to those four events and raise the same pair of calls, true then false, with the matching eTypeChange.

The catch is that the setters probably make mTitre raise those same events. That would send a second pair of notifications, or one during a Change called with notify false, where the caller asked for silence. I'll set a guard flag around set() inside Change and ignore the events while it is set. That is simpler than unhooking the listeners and hooking them back each time. The interaction test should type into the TitreEditable InputField, save, and check that the sequence holds a TITRE with Text="Animals" and that no exception is thrown.